The options store in the business data layer opens its own database connections. It branches on the SqlCe setting and builds either a SQL Server Compact or a full SQL Server command by hand. The other log tables are probably reached through the TerminalServicesLog table adapters, so this is a second, parallel path to the same database that has to be kept in step with the first. Reading and writing options should go through the same shared data access as the rest of the log database. The public GetOption_String and SetOption calls and their behaviour should stay the same.

Today GetOption_String and SetOption both call a private CreateCommand helper. That helper checks Settings.Default.SqlCe, creates either a SqlCeCommand on a new SqlCeConnection or a SqlCommand on a new SqlConnection using TerminalServicesLogConnectionString, adds @OptionID and an optional @Value, and opens the connection. The callers then run ExecuteScalar or ExecuteNonQuery inside a using block on the connection. This duplicates provider selection that the TerminalServicesLogTableAdapters namespace probably already handles through a LogCommand helper. That is why the file pulls in System.Data.SqlClient, System.Data.SqlServerCe, DbCommand and Settings.

I plan to drop CreateCommand completely. The read will fill a DataTable through LogCommand.Fill, with the query, "@OptionID" and (int)ID, and return Convert.ToString(option.Rows[0][0]). The write will call LogCommand.Execute with the UPDATE text and name/value pairs for @Value and @OptionID. I still need to confirm that Fill and Execute take parameter names and values in that alternating form, and that they open, close and dispose the connection themselves, because the using blocks go away. Then the only imports needed are System, System.Data and the table adapters namespace.

One edge case changes. ExecuteScalar returned null for a missing OptionID, and Convert.ToString turned that into an empty string. Now Rows[0] will throw if no row matches, so I need to check that every OptionID value has a row in Options. A DBNull Value still converts to an empty string. Before, SetOption skipped adding @Value when Value was null; now a null goes straight to Execute, and I need to see how LogCommand treats it. Tests should read and write each option against both the SqlCe and full SQL Server configurations, check that the values round-trip, and cover the null and missing-row cases.